The comments on the disabled OTHER_DATA_MODEL blocks point readers to sibling partial files by bare numbers such as "SalesReports.8". Those numbers say nothing about the contents, and the files seem to be getting descriptive names. The pointers should name the live counterpart so readers can find it.

In this file, the OTHER_DATA_MODEL block that costs return lines carries a comment. It says "SalesReports.8 (ReturnLinesAsync)" loads the return lines on this model. The ".8" is a numbered partial-file suffix, and it does not tell a reader what lives there. The sibling comments in BusinessTypeReports follow the same pattern: they point at ".18", ".20" and "BusinessTypeReports.2.cs". Those are moving to names like PrescriptionsAndManufacturing, OrderFacts and DistributionFuelProduction, so the partial files are probably being renamed by content. To match, I point this comment at SalesReports.ReturnLines, the file that holds ReturnLinesAsync.

This is a comment-only edit inside a conditional block. Whether OTHER_DATA_MODEL is defined or not, nothing compiled changes, so there is nothing for a test to pin down beyond the build still succeeding. I still need to confirm that the renamed file really exists under that name and contains ReturnLinesAsync. I also need to check for other stale numeric references across the SalesReports partials.